The page setup dialog code does not build cleanly. Several statements mix types that C# will not convert implicitly: the instance handle is assigned to a field of a different type, and the integer results of the modal dialog call and the direct page setup call are cast straight to Boolean. On success the chosen printer handles are passed to a routine under an unclear name and with the wrong argument types. I want this code to compile and to report correctly whether the user confirmed the dialog, with the selected printer settings still handed on.

The dialog has two paths. The main one fills a tagPSD through a pointer, first with hwndOwner set to the redirector window and hInstance taken from the WinUtils HInstance function, then marshals the record with StructureToPtr, runs TaskModalDialog and reads the record back. On success it copies margins and passes hDevMode and hDevNames on to the Dialogs unit. The second path builds a PageSetupDlgTemp record in the same way, with the owner being the application handle, and calls PageSetupDlg directly. Both paths currently write the result of HInstance straight into hInstance, while the hwndOwner assignment in the second path already casts to uint, so the field is probably uint and HInstance probably returns a different integer type. Both paths also turn the dialog's return value into a bool by casting it to System.Boolean, which C# does not allow from an integer.

The fix for the handle is an explicit uint cast, matching how hwndOwner is treated. For the results, I compare the value as an int against zero, which is the usual Windows convention of nonzero meaning the user confirmed. I could instead try Convert.ToBoolean, but a plain nonzero test states the intent and does not depend on the exact return type beyond being convertible to int. The later test of _Result as Boolean stays as it is, since _Result is then a real bool.

The printer handoff calls a Dialogs routine whose current name does not describe what it does; what it receives is a pair of printer handles, so I rename it to reflect that and cast hDevMode and hDevNames to int, since the record fields are probably unsigned. The routine's declaration and any other callers have to move to the new name at the same time, and that still needs a check across the project. Other unclear names in the related action classes, such as the search helper and the find and replace dialog class references, are getting readable names alongside this, so those call sites must be updated together or the build breaks elsewhere.

Edge cases: a return of zero from either call must leave the stored page sizes and margins untouched, and the default call with hDevNames and hDevMode both zero must not pass stale handles on. A test should show that confirming the dialog yields true and updates margins and paper size, that cancelling yields false and changes nothing, and that the printer handles are forwarded only on success.